The start-up tests drive the add-in through the Excel host, but several ribbon commands are never exercised. These include the workbook templates menu, the product registration button, the "Hide Advanced Menu Items" checkbox and the Workbook Info window. The tests also depend on whatever the current user has stored in the add-in's registry settings, such as a template folder or hidden advanced items, and they may change those settings and leave them changed. I want these commands covered, and I want each test to start from a known registry state and leave the user's settings as they were.

Right now StartTests runs scripted host sessions and pulls results out of the printed output. The Prints helper only recognises row lines and turns them into "n: cells". The cursor test repeats the same split with its own inline regex for name lines. The form-fields test falls back to Contains and DoesNotContain over the raw output. Every Excel type is written out as Microsoft.Office.Interop.Excel. None of the tests reads or writes the registry, so nothing forces the ribbon into a known state. If a developer has HideAdvancedMenuItems set, ButtonDbSaveSQL starts hidden. If they have TemplatePath set, the templates menu shows their own files.

The new tests depend on those two values. So the class should implement IDisposable. The constructor opens Registry.CurrentUser under DbRegistry.SubKeyName, remembers HideAdvancedMenuItems and TemplatePath, and deletes both. Dispose puts back whatever was there, and deletes the value again if it was absent. xUnit builds a new instance per test, so every test begins with the full ribbon and no template folder. AppRegTests already saves and restores its own values in the same subkey, and xUnit runs separate collections in parallel. For that reason I'm putting it into the "Database" collection as well, so the two classes never touch that key at the same time. I prefer that over a separate lock because the collection already exists and serialises the Excel-driven tests.

Instead of adding a second parser, I'm widening Prints to take a line pattern and return each print's first captured group, with tabs turned into spaces. I'll define two constants for it: RowLine, which captures the row number along with its cells, and NameLine. The cursor test and the form-fields test both use the NameLine form. The form-fields assertion becomes an exact comparison. The first print lists both field names, field_Sheet1_Table1_name at G1 and field_Sheet1_Table1_qty at G2. The second print lists none. Because RowLine keeps the header row, the filter theory has to change too. It takes the single print, reads the leading number of every row, and now expects "1" in each case: "1 2", "1", "1 2 3". An Excel alias removes the long namespace everywhere.

In the first test I'll type over C1 rather than B1. Quantity is the header that only comes out right if AfterRefresh translates Excel's field name qty back. That makes it a better probe of whether both the ribbon reload and Excel's own refresh reach the add-in. Both prints should show "1 id name Quantity".

Now the new tests. For templates, I'll create a temp folder with a Sales subfolder and an Orders.xlsx whose A1 is "Order", then set DbRegistry.TemplatePath to it. The script chooses "Sales > Orders.xlsx" from MenuWorkbookTemplates and expects a single print of "1 Order". In the same session, ButtonRegisterProduct should fail with a message starting "RegisterProduct.exe ", since that tool isn't installed. The folder goes in a Finally block so it's removed even on failure. For the checkbox, I'll dump the ribbon twice and match only the ButtonDbSaveSQL and CheckBoxHideAdvancedMenuItems lines. The " disabled" and " *" markers get stripped so the assertion doesn't depend on enablement. The expected states are hidden with the box ticked, then visible with it cleared. For Workbook Info, after the host quits I'll find the single open FormWorkbookInfo and dispose it through Using. Its configuration grid should hold one row: the PostgreSQL connection to Host, savetodb twice, Fields, and public.st_items.

One thing to check is the type of the restored values. GetValue returns an object and SetValue infers the registry kind from it. A string or integer should round-trip, but I should confirm how DbRegistry stores HideAdvancedMenuItems.